Guns bought in the shop do not stay bought. After a purchase the gun shows its equip button, but once the shop is opened again, or sometimes just after browsing to another gun and back, it shows the lock and buy buttons as if it had never been paid for. Players lose cash for nothing. Purchases should persist across shop visits and sessions, and every owned gun should show equip when selected. The "Unlock At … Cash" label also sometimes shows the wrong gun's price and should always match the gun on screen.

The shop keeps ownership in the fields isGun1 to isGun5. Each BuyGun method sets its flag to true after taking the cash and switches the buttons to equip. Nothing writes that flag anywhere, and Start sets isGun1 to isGun4 back to false every time the component starts. isGun5 is not reset at all, so it keeps whatever the field starts with. A purchase therefore lasts only until the shop is opened again. The comment on the j == 1 branch already says this: the flags last for this visit only.

The button selection in the browse method has a related gap. Only j == 0 takes the early branch that shows equip1 and hides the buy buttons. Guns 1 to 5 fall through to per-gun branches that check their isGun flag. That branch for gun 0 also never hides lockBtn, so a lock left over from the previous gun can stay on screen. I will widen that first condition so gun 0 and any gun whose isGun flag is set get equip1, with lockBtn and all buy buttons hidden. Whatever the later per-gun branches do for an owned gun, this branch runs first and sets a consistent state.

To persist ownership I will store each flag in PlayerPrefs under its own name, isGun1 to isGun5. Each BuyGun method sets its key to 1 right where it sets the field, and Start reads all five back with GetInt(...) == 1. That includes isGun5, which Start never touched before. On a fresh install the missing keys read as 0, so no gun is owned by default, which matches what Start did before. I considered recording purchases in the existing "Unlocked" + i keys, since the price and lockBtn logic already read them. That scheme has its own rule: a gun counts as unlocked when the key holds i, and gun 0 always reads as unlocked. Whatever else writes or reads those keys still needs a look. Separate keys that mirror the field names keep that rule untouched and make the purchase record unambiguous.

While in the browse method I also found why the price label can be wrong. The price text is built from currCarPrice before currCarPrice = prices[i] runs. The label and the first unlocked check therefore use the previously selected gun's price. I will move that assignment above the first check so both checks and the label use the current gun.

The test harness keeps a list of PlayerPrefs keys it knows about. The five new keys need to be added there. Otherwise the harness probably won't reset or report them between runs, and state could leak between tests.

The test should buy a gun with exactly enough cash, then start a fresh shop run. In that run it selects the gun, browses to a different gun, and comes back. The same set of objects as right after the purchase should be shown: equip buttons visible, no lockBtn, no buy button. After that it should clear PlayerPrefs, so the following case, where the player is short by one and gets the cash dialog, starts from an unowned gun.